When the grabber is deactivated right after a lift has begun, the lifting animation keeps playing. The grabbed object goes on rising or moving after the grabber says it is inactive. Deactivation from any active state other than PLAY should end the lift at once and leave nothing animating.

Today `Deactivate` splits on state. In `eSTATE_PLAY` it calls `DropIt()`, and the object is released later, when it lands. In any other state that is not `eSTATE_DISABLED`, it unmarks the selectable objects and calls `NotifyDeactivation()`. That second branch does nothing about a tween already running. If a lift has just started, the iTween named "LiftingEffect" on this `gameObject` keeps going, and its completion callbacks may then fire on a grabber that believes it is deactivated.

I will stop that tween by name in the non-PLAY branch, before unmarking and notifying. I stop it by name, not with a blanket stop-all, so any other tweens on the object are left alone. The PLAY branch stays unchanged because dropping has its own flow. Calling stop when no tween exists should probably be harmless, so FALLING and other states are unaffected. A test should deactivate mid-lift and check that the object stops moving and no lift-completion logic runs afterwards.